A few helpers in IntentManager and MoviePlayer carry needless noise. Some locals are declared and then assigned straight away. Others exist only to be returned, and one jvalue slot gets a redundant default assignment. We want these bodies tidied so they read plainly, with behaviour left exactly as it is.

In IntentManager, BRefresh declares bsuccee as false and then overwrites it with the result of calling isRefresh on the current activity. The false value is never used. GetIntent stores the result of Createntent in a local only to return it. MoviePlayer has the same pattern in GetCurrentPositon and GetDuration. It also sets array[0] to default(jvalue) right after allocating the array, and a fresh jvalue array is already zeroed, so that line does nothing.

I'll initialise bsuccee at its declaration and keep the local, because the VRLogger debug line needs it. Where a local exists only to be returned, the method will return the call directly. The odd names Createntent and GetCurrentPositon are out of scope here, since renaming could break callers. No new tests are needed. The existing checks on refresh status, intent creation, position and duration, and surface setup should still pass unchanged.